The Leave handlers in several controls still carry stale names such as DaltedorDataGridViewSelectControl2_Leave and SelectControlNew_Leave. These names no longer match the classes they belong to, which misleads anyone reading or debugging them. Each handler name should match its control, and behaviour must stay exactly as it is.

In this control the constructor subscribes DataGridViewSelectControl_Enter and DaltedorDataGridViewSelectControl2_Leave. The Leave handler writes maskedTextBox1.Text into EditingControlDataGridView.CurrentCell.Value. The "2" suffix is a leftover and says nothing about which control the handler belongs to. The related select control does the same with SelectControlNew_Leave, and the plain grid select control uses the same "2" name. So the same odd name appears in two classes, which makes searching for a handler ambiguous. I am renaming this handler to DaltedorDataGridViewSelectControlWithDataProvider_Leave so it follows the data-provider naming.

The rename is purely mechanical. I change the method declaration and its subscription together, so the Leave event still gets this handler exactly once with the same body. The comment about ordering after the base constructor's handlers still holds. The companion classes get matching renames in the same pass. SelectControlNew_Leave becomes SelectControlWithDataProvider_Leave in both of its constructors. It is private, so probably nothing outside refers to it, but a project-wide search for the old names is still worth doing. No behavioural test is needed. A build, plus a quick check that leaving the cell still commits the text, is enough.